Several editing paths in the main window and its dialogs misbehave, and the UI tests do not catch them. A freshly opened delta dialog lets the user press OK before anything is chosen. Before any file is open, toggling the limit-line checkbox, typing in the limit-line box or changing its direction still flags the file as changed, even though there is no line to change. Adding a trace to the trace list has no test checking that the trace is appended and the file is flagged as changed. I want these behaviours fixed and pinned by the form tests.

Today the limit-line handlers on the frequency graph page return early only when their control is disabled, or, for the text box, when it is read-only during a marker drag. The Enabled check exists because LoadDataFormat disables the controls while it fills them. So I cannot use Enabled to mean "no file yet". With a new MainForm and no file, those handlers fall through to MarkFileChanged and then to GraphData.ModeDataForDataFormat, which probably has nothing sensible to work on at that point. Adding a check on hasLoadedFile to each handler is the narrow fix. The test for it builds its own MainForm after TestHost.Start, shows it, changes the checkbox, the text and the direction index, and asserts that fileHasChanges is still false. It does this before the usual form with a sweep is opened, so the rest of the test is unaffected.

For the delta dialog, the constructor calls only InitializeComponent and UpdateEnabledStates, so OK is probably enabled before any delta is chosen. I will tie okButton.Enabled to deltaInfo being set. The test only needs a new EditDeltaDialog and a check that its okButton is disabled. It can go right before the existing flow that picks marker 1 against the limit line.

For Add Trace, I reset fileHasChanges with TestHost.SetField, so the assertion proves the add is what sets it. I then write a reflection S1P with TestFiles and drive Mono's open dialog through TestHost.ChooseFile. Afterwards the data sets and the list view's VirtualListSize should both be 2, and the flag should be true. To leave the state the following lines expect, I first remove the second trace so only one remains before adding. After the add I clear the stale selection, select index 1 again and remove it, so the existing Single assertion still holds.